The save handler in the maintenance plan editor, like the one in the work order editor, still writes explicit `(int?)null` casts on the null branch of conditional expressions that are already assigned to `int?`. This is leftover noise from older language rules. The code should read cleanly, and its behavior must not change.

In `Save_Click`, `months` and `mileage` are set by `int.TryParse` on `MonthsBox.Text` and `MileageBox.Text`. If parsing succeeds, the parsed value is used. If it fails, the result is `(int?)null`, which the comment says means no interval of that kind. The cast dates from before C# 9, when a conditional needed one branch to have the nullable type. With target-typed conditional expressions, the declared `int?` is enough. I'll drop the casts and keep everything else as it is. I'm not switching to `var`, because then the conditional would have no target type and would stop compiling.

The work order editor has the same pattern for `techId` and `bayId`, so I'll clean that up at the same time. This relies on the project's language version being 9 or later, which I still need to confirm. The decimal parsing fallback is unaffected. A test should confirm that blank or non-numeric text still gives null and that numeric text gives the number.